The handler for "post::user_in::" messages takes the same substring of the raw message in several places, even though that value is already stored in a local variable. Tidy this up so the branch is easier to read and maintain, with no change in behaviour.

Right now the branch stores the text after "post::user_in::" in `userIn` and uses it for the username match. After that it goes back to `data` and takes `data.Substring("post::user_in::".Length)` again: once for each of the "(A)" and "(X)" prefix checks, and twice more for the two arguments to `ItemDataEventArgs`. Every one of those calls yields the same string as `userIn`. The repetition makes a reader wonder whether the calls differ, and it allocates new strings for no reason.

I'll use `userIn` in all of those spots. The prefix checks then set `IsAdmin` and `IsTxUser` exactly as they do now, and `UserIn` receives the same values. Since `data` doesn't change between the calls, nothing about the behaviour changes. No other code needs updating. An existing or new test should feed in "(A)name", "(X)name" and a plain name and confirm the flags and the event arguments stay the same.